The file-save form and many other forms and dialogs read their shared button captions and common strings ("Cancel", "End", and others) through the unqualified My.Resources.Res_Common. Those shared strings belong with the Brilavel.SmartSite.MainObject resources, and the unqualified lookup does not reliably reach them from every place it is written. Every form should get its common captions unambiguously from that one shared set, so the Cancel and End buttons show the correct localized text in every state. Form-specific strings such as FormFileSave_Res should keep working exactly as they do today.

In this form, captions come from two kinds of resource class. Form-specific text such as FormFileSave_Res.Res_Progress, Res_Start and the END_*Msg messages is reached through My.Resources. Shared captions come from Res_Common: Res_Cancel is set on ButtonCancel, ButtonCancel2 and ButtonCancel3 in InitResources and again in the progress state handler, and Res_End is set on ButtonCancel3 in the END_CANCEL, END_ERROR and END_SUCESS branches. All of these are written as My.Resources.Res_Common.*, which VB resolves against the My namespace of whichever project contains the code.

The shared strings belong to Brilavel.SmartSite.MainObject. From here, the unqualified form probably either fails to compile or binds to the wrong My.Resources. VB's My namespace is per project, so the way to pin the lookup down is to name the full path from the root: Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. The Global prefix matters because a partial name such as Brilavel.SmartSite... could be captured by a nearer namespace of the same name. I could add an Imports alias at the top of each file instead. But the same edit has to go into many files, and a fully qualified name leaves no room for what each file already imports. So I use the explicit form at each call site, even though it is wordy.

I change only the Res_Common references. Every FormFileSave_Res reference keeps its current qualification, and the branch for each state keeps setting the same controls in the same order. The other states keep their behaviour: CANCEL still sets Label5 from Res_CANCELMsg, and the Case Else branch still hides Panel3. The same replacement applies in every other form that reads Res_Common, including ones that use it for keys other than Cancel and End, such as Res_MComment, Res_Module2353, Res_Timeajust, Res_Option, Res_Send and Res_SmartSiteUtility, and also in MsgBox titles, not only button captions. I still need to search the whole solution for any remaining unqualified My.Resources.Res_Common, and check that MainObject exposes Res_Common with enough visibility for the consuming assemblies.

For testing, the solution must build cleanly. Opening this form should show the Res_Common Cancel text on all three cancel buttons. Driving it through each end state should switch ButtonCancel3 to the Res_Common End text, while lblProgress shows the matching form-specific message. Running once under a non-default UI culture would confirm that the shared strings localize from the MainObject resources.